Three deserialization paths in the ship cash counts service end with a pointless `order ?? null` that returns exactly what it was given. The local is also misnamed `order` even though it holds Z closures or documents. This misleads readers and may trip analyzers. The cleanup should keep behaviour identical, including returning null when the JSON body is null.

In three places, the methods returning a list of `ZClosure`, a single `ZClosure` and a list of `Document` all follow the same pattern. Each deserializes the response JSON with `PropertyNameCaseInsensitive = true` into a local called `order`, then returns `order ?? null`. The null-coalescing operator with a null right-hand side is a no-op. The value comes back unchanged, so a JSON `null` body already yields null, as the existing comment says. The name `order` is probably left over from copying and says nothing about what the local holds.

I'll return the result of `JsonSerializer.Deserialize` directly and drop the local entirely; I won't rename it, since a local used once adds nothing. The surrounding `try`/`catch (JsonException)` keeps working, because an exception thrown inside the return expression is still caught there. I'm not swapping `null` for an empty list or a default object. That would change what callers see, and the comment explicitly promises null. A test should pin that a `null` body returns null, that camelCase JSON still fills the properties, and that malformed JSON still reaches the `JsonException` handler.